In the weaponParticle spawn routines (initialSpread, dustSpawn, trailSpawn), the local quaternion used to orient each spawned energyDust or energyTrail object is named `right`. It is actually the full spawn rotation: the transform's rotation plus a random z-axis jitter. The name suggests a direction vector or side offset, which misleads anyone tuning the spread behaviour. The variable should carry a name that says what it holds. Spawn behaviour, spread ranges and randomness must stay exactly as they are.

Each of the three methods starts from transform.rotation. It multiplies in UnityEngine.Quaternion.Euler(0, 0, 360 + a random offset) and passes the result to UnityEngine.Object.Instantiate as the spawn orientation. The offset falls within ±spread times 0.5 for the initial burst, 0.65 for dust and 0.25 for trails. The local is called `right`, but it is never a direction or a side. It is simply the rotation the new object gets. I plan to rename it to `rotation` in all three methods so they read the same way.

I looked at more descriptive names such as `jitteredRotation`. A plain `rotation` matches the Instantiate parameter it feeds, and it is short enough for the repeated lines. It does shadow nothing problematic here, since the transform's rotation is always reached as transform.rotation, not a bare identifier. Inside initialSpread the loop resets the local to transform.rotation after each spawn, so every copy jitters from the base orientation rather than piling up. That reset must survive the rename unchanged. The existing comment about 65% versus 25% jitter stays where it is.

This is a local rename only. Nothing outside these methods can see the variable, so no callers, prefabs or serialized fields are affected. The change should leave the rotations passed to Instantiate identical. Because Random.Range makes each value random, a test can at most confirm that each call creates the expected number of objects and that their z-angles stay within the stated bounds.